The attribute-driven copy generation does not deep-copy the nested objects in the chart DTO. On ProprieteGraphiqueCenterDTO, the main and secondary axis ranges, the chart theme and the waterfall theme are marked with a copy mode that does not tell the generator these are complex objects. A copy of a chart's properties can therefore end up sharing or mishandling those sub-objects. Copying a chart's properties should produce an independent copy of each nested object, consistent with how the domain class and the other center DTOs are being treated.

Right now ProprieteGraphiqueCenterDTO tags EchelleAxePrincipal, EchelleAxeSecondaire, ThemeGraphique and ThemeWaterfall with TypeDeCopie = EnumCasDeCopie.Copier. These are all object-typed properties: EchelleAxeGraphiqueDTO (nullable for both axes), ThemeGraphiqueDTO and ThemeWaterfallDTO. Copier is also used for plain values elsewhere, so I read it as a straight assignment. If that is right, a copied DTO keeps references to the same nested instances as the source. Editing the theme or an axis range on the copy would then change the original too.

The copy-mode vocabulary is being sorted out across the project. Single nested objects get EnumCasDeCopie.TypeDObjet and lists of objects get ListeDObjet. This replaces the mix of Copier, Custom, CreerInstance and Aucun. The domain class ProprieteGraphiqueCenter is moving its theme and axis-range properties from Custom to TypeDObjet. CenterReportChartDTO's properties field is moving from Aucun to TypeDObjet. The indicator DTO's value, formatting and tendency fields are moving from Copier to TypeDObjet. So the fix here is to mark the same four properties TypeDObjet as well. I could add hand-written Custom copy code for just this DTO, but that would keep a one-off path when the generator is gaining a general case for nested objects.

There are some edge cases. Both axis ranges keep IsCopyable = false and load only when non-null, so I keep IsCopyable, ConditionCharger, ValeurParDefaut = null and IsToujoursEnregistrer exactly as they are, and change only TypeDeCopie. The generator still needs a look to confirm how a TypeDObjet property behaves when IsCopyable is false. It also needs to handle a null source for the nullable axis DTOs without throwing. The theme properties default to new instances, so they should never be null at copy time. TypeDObjet probably expects the nested types to implement ICopyable, so I need to check that EchelleAxeGraphiqueDTO, ThemeGraphiqueDTO and ThemeWaterfallDTO do.

A test should copy a ProprieteGraphiqueCenterDTO that has populated themes. It should assert that the copy's ThemeGraphique and ThemeWaterfall are equal in content to the source's but are different references. It should also assert that changing one does not affect the other. It should check that the axis-range properties keep their current IsCopyable = false behaviour, and that a null axis range survives a copy and a save/load round trip.